On the profile page view model, the user name, organization and sync status values are built from observables that mix localized "not logged in" or sync texts with plain strings. What type their property helpers end up with is left to the compiler to work out. It should always be string, so these properties stay consistent with their string-typed declarations and keep binding as text.

Each of these three properties feeds a Select into ToPropertyWithDisposer(this, nameof(...), null, false). The Select is a conditional that picks either a localizer[...] entry or a plain string: the user name, the organization name n, or a string.Format result for the last sync time. The generic argument is never given, so it is inferred from the observable's element type. The initial value is passed as a bare null, so it gives the compiler nothing to work with. Whatever the indexer returns, I don't want the helper's type to depend on how that conditional resolves, or on which overload happens to win with a null argument. That probably matters depending on the localizer's return type and on the extension's overloads, which I still need to check.

The least invasive fix is to state <string> explicitly at each call. I could instead cast every localizer lookup to string, but that spreads casts through the lambdas and misses the null. Naming the type once per call pins down both the projection and the initial value, and the DisposeWith(this) chaining, where it is present today, stays as it is. _isSyncing produces a bool, so it needs no change. The check is that the view model compiles, and that UserName, Organization and SyncStatus still show the not-logged-in or sync texts when the inputs are empty or a sync is running.